When a unit dies today, it vanishes on the spot. Its object is destroyed at once, so no death effect can play on it and no on-death skill can fire. Clones also stay behind when their owner dies.

Death should instead run as a sequence. Any on-death skill fires first. Then the unit's data leaves the scene, and its object stays a short while before it goes. Clones flagged to die with their main should go with it. This matters so deaths read properly on screen.

Today `UnitData.CanGetHit` simply returns `isLive`. The room's death handler calls `RemoveUnit`, which sets `isLive` false and destroys the agent straight away. I am turning death into a queued process. `isLive` goes false first, then any mirror-on-owner-die skill runs, then the data is removed, then the agent is destroyed after its `delayDestroySelf`. The catch is that once `isLive` is false, the death effect and death skill can no longer hit the dying unit. So `CanGetHit` should also accept a unit whose `prop.Hp <= 0`, meaning one that was killed rather than removed some other way.

Clones need state on `UnitData`: `isCloneUnit`, `cloneUnitMainUid`, `isDeathWithMain`, and a `cloneChilds` list on the main. That way the main's death can take only the flagged clones with it and then clear the list. Tests should check four things:
- a killed monster leaves the scene on the next step, while its agent lasts out the delay;
- a death effect of 0 creates no object;
- only the flagged clones die with their main;
- the on-death skill is started before the unit's data is removed.